The toggle handlers for "keep original part" and "keep tools" in the body modification commands still compare against the old toggle context values (MenuStateOn/MenuStateOff). The toggle event arguments have moved to a unified Checked/Unchecked naming, so this file needs to follow it. That way it builds again, and the two options keep tracking what the user ticks.

Today the handler switches on toogleCmdStateArgs.mContextArg. It sets mKeepOriginalPart to true on MenuStateOn and false on MenuStateOff, and it does the same for mKeepTools. The ToggleOptionCommandStateEventArgs.ContextArgs enum is being consolidated across the plug-ins. Other handlers are moving from On/Off and TOGGLED_FROM_OFF_TO_ON to Checked/Unchecked, so the old MenuState names probably go away, and this file won't compile or won't match anymore.

I only swap the case labels: MenuStateOn becomes Checked and MenuStateOff becomes Unchecked. The two boolean assignments stay as they are. I won't turn the switch into a direct bool assignment. Any other context value should still leave the flags alone, and I should check whether the enum carries more members than these two.

Other files using the old names, including ones not yet touched, still need a search. A test should fire a Checked and then an Unchecked toggle for each option. It should assert that mKeepOriginalPart and mKeepTools follow, and that each option's flag changes independently of the other.